When creating a TssConnection or TnsConnection fails, the factory logs a warning and rethrows, but the TCP client it already opened stays open. Repeated connection failures leak sockets. A failed connection attempt should release its client before the error propagates to the caller.

Both creation paths sit in a try/catch. The catch logs a warning through log.ReportWarning, with the password masked in the Tss message, then rethrows. Nothing in the catch releases tcpClient, which is probably constructed or connected inside the try before the failure point. If the handshake, login or wrapper construction throws, the client and its socket are left for the finalizer. Under retries that can exhaust handles.

I want to dispose the client in the catch, after logging and before the bare throw, so the original exception and stack trace stay intact. I will write it as an "as IDisposable" cast with a null check. That covers tcpClient still being null when the failure comes before assignment, and a client type whose static type doesn't expose Dispose directly. I am not using a using block or a finally, because on success the client must stay alive inside the returned connection. I still need to check that tcpClient is declared outside the try so the catch can see it. I also need to confirm that nothing else owns the client at that point, so it is not disposed twice. A test should force each path to throw after the client exists, then assert the client was disposed and the same exception reached the caller.